Fetching tournament details for offline mode has two problems. If the server returns a body that is not valid JSON, parsing throws and the flow breaks with no clean handling. When the connection drops and later comes back, the no-internet popup closes but the request is never sent again, so the user is stuck. Both cases should recover gracefully.

Right now the response handler calls JObject.Parse on response.DataAsText before it checks response.IsSuccess. That order is on purpose: a NOT_FOUND response_code inside a failing HTTP response should still show the wrong-match-ID message. The catch is that an HTML error page or an empty body makes Parse throw, and the handler quits before any of the failure handling runs. I'll wrap the parse in a try/catch that logs a warning using TAG and leaves json null. Then I read responseCode with null-conditional access, so it ends up null and the existing IsSuccess and response-code branches take over. I'm not moving the parse after the success check, because that would break the NOT_FOUND-on-failure case.

For connectivity, the retry path hides the no-internet screen, shows loading and calls CheckInternetWithDelay. When the recheck finds the connection restored, it only hides the popup, so loading is probably left on with nothing pending. I'll call APIforGetTournamentListForOfflineMode(MatchCode) in that restored branch and update the comment to match. Tests should cover a non-JSON body reaching the failure path without an exception, and a restored connection sending the request exactly once.